The intro scene before level 1 currently has only the camera flight, the comic and a skip button. The real intro also carries developer tools: a GUI to replay the flight, a callback component triggered by the flight's first event that plays a whoosh, a walk-up animation for Kaia, and a trace on the skip button. Without them, tests that exercise those tools have nothing to drive. The scene should include them.

Today IntroScene builds the intro camera with a Camera, a LevelOneMovie with LevelID 3, and an Animation whose clip, made by Clip("intro", 5f, "PlayMovie"), ends by playing the movie. It also adds a skip button wired to PlayMovie, which becomes the movie's DisableTarget. Nothing else is in the scene, so nothing logs when the skip button is enabled, nothing plays a sound, nothing draws GUI buttons, and no Kaia is present. The new meta test expects all of these: "Skip Intro Button: OnEnable.", a "called back" log line, the intro camera's audio playing at volume 0.8, Kaia's "Intro" animation running, and GUI texts that change from "[intro]" to "[-> intro]" after a tap near the top left.

I will keep the flight clip in a local variable so I can add an event at time 0 calling PlaySound with string parameter "0.8" before assigning it. That event is probably how CallbackExample gets its call, and it most likely parses the volume from that string, which still needs a check. The AudioSource with a 2-second "whoosh" clip has to be on the same object. I will put an OnEnable_Trace on the skip button. I will point an AnimationViewer at intro.animation. For Kaia I will create a separate "Intro Kaia" object with a TestSimpleAnim, using LevelKit.KaiaModel for its Animation and a 2.5-second "Intro" clip. I also need to confirm that the time-0 event fires on the first frame and that the PlayMovie end event still fires at 5 seconds. The first test depends on the latter for the comic and level load.